When deleting a project fails, the app shows an error, but the project and its codings stay marked for removal in the shared database context. Any later save, such as an edit or a new project, then quietly deletes them. A failed delete should leave the project fully intact.

The delete handler in ProjectsPageViewModel works through the shared CrudHelper.dbCtx. Its try block probably marks the project and its codings for removal and then saves. When that save throws, the catch block only dismisses the loading notification, shows the "ErrorDeleting" popup and sets IsNotLoading back to true. The change tracker still holds those entities in the Deleted state, so the next SaveChanges anywhere in the app finishes the delete the user was told had failed. CrudHelper is getting the same kind of cleanup for rows in the Added state after a failed save.

In the catch I plan to take every ChangeTracker entry that is in EntityState.Deleted and set it to Unchanged. I will materialise the list first, because changing states while enumerating would break the loop. I choose Unchanged rather than Detached because the project is still in the list and may be edited again, so its entities should stay tracked. This also resets any other pending deletes, but none should be pending after a failed delete. A test should make the delete fail, then save something else, and check that the project and its codings still exist.